The test host doesn't give each test a clean slate. Static state kept by game classes isn't reliably reset between tests, and prefabs built through the host aren't active. Level-scene tests that build prefabs and instantiate them need fresh statics and active prefabs to behave like the game.

Host.Reset clears UnityHost and PlayerPrefs, then re-runs the type initializer of every type in statics by calling TypeInitializer.Invoke(null, null). Re-running a static constructor through reflection probably isn't honoured on the runtime the tests run under: it may throw, or it may leave the fields untouched. Either way, static state leaks from one test into the next. Instead of invoking the reflected constructor, I'll build an Action delegate straight from its method handle's function pointer and call that. This runs the constructor body directly, so the reflection invoke path is never used. The null check on TypeInitializer stays, because many types have no static constructor.

Host.Prefab currently returns whatever UnityHost.Prefab returns. That object is probably left inactive, like a stored asset. The new level-scene tests attach children to prefabs and expect copies of them to start and run, so I'll set go.active to true before returning it. Tests should check that a static field changed in one test is back to its initial value after Reset. They should also check that a copy of a host prefab comes up active and runs its components.